Several pipe-connection error handlers, and at least one view model that shows log text, call ToString() on values that are already strings. The conversions add clutter and hide what type is being handled. The code should read cleanly, with logged messages and displayed log text unchanged.

In the pipe module, three catch blocks log "There was an error in pipe connection: " followed by e.Message.ToString(). Exception.Message is already a string, so the call does nothing but add noise. I drop it and concatenate e.Message directly. Concatenating with a null operand yields just the prefix. A null Message would make ToString() throw inside the catch, but Message is probably never null in practice, so the logged text comes out the same. I leave the "E" level and the message prefix as they are.

The same cleanup applies in the ZENVOFEN view model. When the read task has no Exception, LogText is assigned from obj.Result through a temporary string and a ToString() call. If Result is typed as string, assigning it directly is equivalent, and that is worth confirming against the task's declared type. A test only needs to pin down unchanged behaviour: the logged error text matches for a thrown exception, and LogText equals the read result.